Under Mono, the FormMSG_C dialog opened from Bio_options comes up disabled, so the user cannot type a name or click OK. The password dialog opened from MODUL_MP has the same problem. Both dialogs must accept input whenever they appear, as FormMSG already does.

FormMSG_C is shown, then hidden, then shown modally by Bio_options. On Mono, ShowDialog disables the forms that are already open. Because this form was already created and shown once, it is probably counted among them, so its controls come back dead. The user is left with a modal dialog that takes no input. FormMSG already has a fix for this, and FormCMP, used by MODUL_MP, follows the same show, hide, modal pattern.

I'll handle VisibleChanged and set Me.Enabled = True whenever the form becomes visible, matching FormMSG. That keeps the fix inside the dialog and needs no change at each call site. Hiding the form has no effect on it. I'm adding the same handler to FormCMP. A test should check, under Mono, that after the show, hide, ShowDialog sequence both forms are enabled, Text1 accepts typing, and BTok/BtOk respond.